Full-load and part-load performance lookups are keyed on an engine mode item's display name instead of its actual engine mode, and the mode's performance type uses the old basis enum. Lookups and the log entries describing them should use the real engine mode, and performance types should distinguish mechanical and reference data.

Right now FullLoadPerformanceRepository takes engineMode from engineModeItem.Name and writes that same Name into its log line. The matching further down is meant to agree on model type, arrangement, engine mode and performance type, so a label is being used where the EngineMode value belongs. That probably explains mismatches whenever the name differs from the mode. I'll read engineModeItem.EngineMode for both the variable and the log text. I'll make the same change in PartLoadPerformanceRepository so the two lookups stay symmetric.

At the same time, the PerformanceType properties on the mode item and on the performance data objects move from PerformanceBasis to the PerformanceType enum. That enum gains Mechanical and Reference, and I'm adding a performanceArray holding those two to each repository, ready for filtering by performance type. Any other use of PerformanceBasis, and the XML values read through the "PerformanceType" attribute, still need a look so deserialization keeps working. A test should check that a mode item whose Name differs from its EngineMode still finds its grid by EngineMode, for both full and part load.